Most of the controls in the DownloaderXL main window do nothing. The export and help buttons, the price-source and sheet-scope radio buttons, the headers check box, the forum, help, site and range links, and the tab guard for presets 4 and 5 all have handlers in the form's code, but nothing calls them. The help button also fails to find the local help file next to the add-in's assembly. Every control should do its job when used, and help should open the CHM that ships with the add-in.

The form's code has handlers for these jobs, but none of them has a Handles clause. ExportButtonClick shows the free-edition notice or exports. ValidateTabSelection cancels a tab switch under presets 4 and 5. The OnSource and OnFormat handlers recompute enabled state. ShowHelpClick opens the CHM, and the Open link handlers start the browser. Since nothing connects them to a control, clicking or toggling anything does nothing. The sibling partial files have the same gap: DownloadButtonClick, RefreshImportState, DownloadTypeChanged and OnEditingControlShowing are unwired too. So this is one fix across the whole form.

I'll wire each handler with a Handles clause on its own declaration, not with AddHandler calls in the constructor or Load. That keeps each control's binding next to the code it runs, and it can't be lost by reordering startup code. Handles needs the controls to be WithEvents fields. The tests reach controls through GetProperty on non-public members, which fits WithEvents properties, but I still need to check the designer file for that. I also have to make sure the designer doesn't already AddHandler any of these, or the event would fire twice. The names don't always read as expected. ExportButtonClick goes on PauseButton.Click and ShowHelpClick goes on BrowseButton.Click. I'm pairing handlers by the job each control performs in the layout, not by its name. Why the names differ is unclear, and renaming them is outside this fix.

On the radio groups, I wire each radio to its own handler: ClosePrice, LowPrice, OpenPrice and the three Advanced radios, then AllSheets, SelectedRange and ActiveSheet. Any change in a group raises CheckedChanged twice, once on the radio being cleared and once on the one being set. That's harmless, because every handler calls UpdateSourceControls or UpdateFormatControls, and those rebuild the whole state. ValidateTabSelection goes on MainTabControl.Selecting, so setting e.Cancel keeps the current tab. OpenSelectedTabLink already skips an index of -1 and any index past the end of the link array, so a click with no preset selected stays harmless.

The help path problem is separate. CodeBase returns a file URI, not a filesystem path. Passing it straight to GetDirectoryName produces a directory string that still carries the scheme, so the combined CHM path is wrong. Wrapping it in a Uri and taking LocalPath gives a real path and decodes escaped characters such as spaces. I'm keeping CodeBase rather than switching to Location. CodeBase reports where the assembly was loaded from, and Location could probably point somewhere else when the host shadow-copies the add-in. Topic selection stays as it is: tabs 0 to 3 get their own keyword, and anything else uses "Obsah".

Wiring these events changes startup too. ApplyDownloadTypeLayout now runs live through SchedulePresetCombo, and it ticks every field box. So the saved check-box values have to be restored after the layout runs. The date pickers also need to follow the date mode again for presets below 3. Those fixes belong in the other partial files.

Tests should open the window both ways: through the ribbon in the free edition, and directly, the way RunManager does. Clicking the export control in the free edition should show the FreeProgramForm notice. Choosing preset 4 or 5 should block SecondTab and LogTab. Toggling each radio should change which source and format controls are enabled, and the headers box should drive its dependent controls. The help path should resolve to a local directory with no URI scheme.